Several local names in this user panel say something other than what they hold, which makes the code hard to follow and easy to get wrong. A variable named for a layout actually carries the path of the printable-document settings file, while the real layout path has a one-letter name. The adapter DLL path is called "extensions". The flag that marks a field as compulsory is named after the nullable column it is the inverse of. The static column-type cache has a generic name. Every name should say what it holds, with no change in behaviour.

The print path first picks a settings file: it tries cfg\PrintableDocument.xml under APP_PATH and falls back to cfg\PrintableDocument.config when the .xml one is missing. That path is stored in sLayoutPath, although it points at a configuration file and not a layout. Further down, the real layout (Layouts\Default\UID22009A.lst) lives in a variable called lPath, and the adapter DLL under System\Extensions\ lives in sExtensions. So the "layout" name sits on the config file, the actual layout has an opaque name, and the DLL path is named after its folder instead of what it is. Anyone reading the Template assignment has to trace back to see which file is meant.

I rename the first variable to sConfigPath, the DLL path to sAdapterPath, and lPath to sLayoutPath. The order matters because sLayoutPath moves from one meaning to the other. The old one has to be fully replaced by sConfigPath, including in the ZZGeneral.ReadStream call, before the name is reused for the .lst file. Both declarations sit in nested scopes of the same method, so C# would reject the new sLayoutPath if any old declaration were left. That check helps. Every use then has to follow, namely the File.Exists checks, Util.ReadAssembly, and the objPrintableDocument.Template assignment. The Wxf_LLViewer toggle depends on that same File.Exists check against the layout.

In the column-building loop, bCOLUMN_NULLABLE holds !qryRows.getBoolean("COLUMN_NULLABLE"). It is true when the column is not nullable, which is the reverse of what the name says. The comment explains the inversion, but every later line reads "Compulsory = bCOLUMN_NULLABLE", which looks like a bug at first sight. I considered dropping the negation and writing !bCOLUMN_NULLABLE at each use. That would leave the name honest, but it spreads the logic across the textbox, digit box, checkbox, option and the other textbox branches. Renaming the variable to bCOMPULSORY keeps the single inversion where the comment explains it and makes each assignment read correctly. I must update every Compulsory assignment in the loop.

The static ConcurrentDictionary called oData caches COLUMN_TP_CODE and DECIMAL_POINT per database and column, keyed by DbName plus "_COLUMN_" plus cacheKey. Its doc comment already describes it as a process-wide column cache that is never refreshed. oColumnCache states that directly. The ContainsKey lookup, the indexer read and the write after rs.Close() all change with it. The field is private, so nothing outside the class can reference it, though I still search for other uses inside the class before relying on the compiler.

No behaviour should change. The file probing order, the adapter-name convention (DLL name equals type name for CreateInstance), the cache key format and the compulsory logic all stay exactly as they are. No other code file needs to change, because every renamed symbol is a local or a private field.

For testing, the useful points are the ones where a wrong substitution would compile but misbehave. When only the .config file exists, it must still be read. Template must receive the .lst path and not the settings file. Wxf_LLViewer must still follow the existence of the .lst file. A non-nullable column must still produce a compulsory control, and a nullable one must not. A second lookup of the same column in the same database must be served from the cache without querying again.